In the value checklist filter, clicking "select all" while only some values are ticked does not reliably tick everything; it can clear the list instead. A partial selection should always become a full selection on click, as in the date tree filter.

The select-all Click handler currently calls SetAll(_all.IsChecked != false). The comment assumes that an indeterminate box is read as ticked. But Click fires after the checkbox has already toggled its own IsChecked. So the handler reads the new value, not the state the user saw. From the indeterminate state the toggle probably moves to false, and the handler then clears every box. That is the opposite of what the comment promises. The result depends on the control's toggle order rather than on our own data.

I will decide from the boxes themselves and call SetAll(!AllTicked). A fully ticked list clears. A partial or empty selection ticks everything. SetAll stays silent, so the handler still raises Changed itself. The date tree uses the same handler and needs the same fix. I still need to check that SetAll, or the later sync, sets the select-all box back to match the new state. A test should click select-all from a partial state and confirm every box is ticked and Changed fires once. It should also click from a fully ticked state and confirm the list is cleared.